The example program prints evaluation results only as a hand-made table of values. It should also show the same results as a proper tree evaluation report rendered to plain text on the console. That way users can see how a report is produced and formatted outside a GUI.

Right now the example loops over the model's alternatives and attributes. It writes each value with Console.Write and ValueOnScaleString, using a fixed column width, so the library's reporting layer is never exercised. I want to build a DexiTreeEvaluationReport from DexiReportParameters for the model and call MakeReport. Then I hand the report to the text formatter from GarneBex, which means adding that using. I run its stages in order: make boxes, format, paginate, render. Last I print the first page line by line with TrimEnd, so padded lines don't leave trailing spaces.

BeginReport should take the section break from Model.Settings.SectionBreak, so the text output follows the model's setting. Printing only page 0 assumes the report fits on one page, which probably holds for this small model. Longer models would need a loop over pages. The file in DexiLibrary that aliases String to System.String probably avoids an ambiguity with the RTL String type, but it still needs a look. A check should confirm that the rendered page shows the same values as the hand-made table.